Several payment tests fill in the new checking-account form field by field, repeating the same five entries: account number, bank name, name on account, account type and routing number. If a field id or default value changes, every copy has to be found and edited. The invalid-account-number test also fills the other fields only once, then retypes just the number on each attempt, so it depends on the form keeping its values after the error dialog is dismissed. Each attempt should fill in the whole form, with only the account number varying.

Right now the check-payment test that switches between saved and new methods types five values into the new-account form: confirmsAddCheckingBankAccountNumber, add_email_address ("First Bank"), AddCheckingNameOnAccount ("John Doe"), add_email_type ("Spare") and AddCheckingBankRoutingNumber ("021000021"). The invalid-number test repeats the last four before its loop, then types only the account number inside the loop for "12345678901234567890" and "1234-5678". Each attempt taps email_NextButton, expects the message "Invalid Account Number!", and presses OK.

I'll add a static helper, FillAccount(AppSession app, string number), next to the existing card-filling code. It types the number first and then the four fixed fields, in the same order the first test uses today. Only the number is a parameter, because no caller passes different values for the others. Both call sites then use it, which means the invalid-number loop refills the whole form on every iteration, not just the number field. That makes each attempt independent of whatever the form holds after the error dialog closes, which is probably what a real user would face anyway. The cost is a few more Type calls per iteration, and that doesn't matter here.

Typing into a field probably replaces its contents, since the loop already retypes the number field as things stand. Still, I'll check Device.Type to confirm it doesn't append when a filled field gets typed into again. I'll leave the assertions alone: the first test should still see "Check ending in 5678" for "12345678", and the loop should still check for no "CRASH" and for the invalid-number message each time.